Per-sector lap timing in CarLap is wrong for the last sector. Time driven in the final sector is added to the first sector's counter, so sector 1 looks too slow and the last sector reads zero. Each sector's time should go to its own counter, matching how SetLapTime records sectors.

Today AddLapTime adds deltaTime to _lapTime. For a sector in range it adds deltaTime to _sectorsTimeCounters[sector-1], except when sector equals the array length. In that case it adds to index 0. With 3 sectors, the doc comment says as much: sectors 1 and 3 share counter 0. So the last counter never grows, and sector 1 absorbs the final stretch of every lap. That breaks with SetLapTime, which maps sector n to counter n-1. The simplest fix is to remove the special case and always use sector-1. The existing bounds check (sector > 0 and sector <= Length) already keeps the index valid. I'll also update the comment.

Anything that reads counter 0 as "start plus finish" would now see a smaller value. I still need to check the callers that read the counters. A test should feed time into each of 3 sectors and assert that each counter holds only its own sector's time, that sector 3 lands in index 2, and that out-of-range sectors only add to _lapTime.